The time bar does not react properly when the user picks a time in its date/time picker: the step buttons can go stale and listeners do not get the chosen time as UTC. A disposed bar also stays alive through its app-wide subscriptions.

The bar's delegates region already reacts to app time changes through HandleAppTimeChanged. Nothing yet handles the picker's own value change. I want that handler to do two things. First it calls UpdateButtonsState, so the step buttons follow the new value. Then it reads the picked time straight from the picker as a glo.Time_t through GetGloUtc, into a stack value, which needs an unsafe method. It passes that value by ref to RaiseTimeChanged. Reading UTC from the picker is better than taking the local value and converting it myself, because it keeps offset and daylight-saving handling in one place. For showing an offset I add a small helper that calls Module1.FormatUtcOffset, so the text probably matches how offsets are formatted elsewhere.

For teardown I add a managed-release step that calls UnregisterHandlers and disposes mToolTip. Without it, the app-wide time and settings objects keep the bar reachable. Two things still need wiring and a check. Dispose has to call this step when aDisposing is true. The picker's value-changed event has to be hooked to the new handler and also released in UnregisterHandlers.

A test should check that changing the picker raises TimeChanged with the matching UTC time and refreshes the button state. It should also check that after disposal, changes to app time or settings no longer reach the bar.